Tearing down UI pages in the page manager currently takes an explicit cast to IDisposable at every call site. Pages should be directly disposable through their own type so that teardown reads naturally, stays type-checked, and cannot silently depend on a runtime cast.

Right now, whenever the manager closes pages, it hides each one and then disposes it through ((IDisposable)tpage).Dispose(). This happens when the current page stack and the m_allPages dictionary are cleared, and again for a single page in the else branch near the end. The cast is needed because the page type probably does not expose Dispose publicly. It may implement IDisposable explicitly, or only some subclasses implement it, in which case the cast would throw at runtime for any page that does not.

My plan is to make the page base type expose a public Dispose, probably by implementing IDisposable implicitly, so that all three call sites can call tpage.Dispose() and page.Dispose() directly. Another option is a helper that does the cast, but that keeps the runtime dependency instead of letting the compiler check it. That means the page class itself has to change, and any subclass overrides of a disposal routine need a look so they still chain properly. A test should confirm that clearing all pages calls Hide and then Dispose on every page in both collections, and that a page's Dispose tolerates being called on a page that is already hidden.